SceneController has small readability blemishes. The ShowAd call ends in a stray double semicolon. The ambient light colour in OnLevelLoad is written in scientific notation, which hides the plain 0.67 grey. They should be tidied as part of a wider lint cleanup, with no change in behaviour.

In SceneController, the else branch calls AirConsole.instance.ShowAd() and then has an extra empty statement. It compiles, but it reads like a typo and gets flagged. OnLevelLoad sets RenderSettings.ambientLight to a Color built from 6.698113E-01f for each channel. That is the same float as 0.6698113f, so writing it in decimal form gives exactly the same value while making the grey obvious to a reader. I keep the exact digits rather than rounding to 0.67, so the lighting does not shift even slightly.

This is part of a cleanup sweep. Other scripts get the same kind of treatment, such as a duplicate null check on groundedHit.collider, an unused dictionary field, and a double semicolon after gameLogic.Pause. Nothing changes at runtime. There is nothing to unit test beyond confirming that the project still compiles and the level's ambient light looks the same after loading.